Popping the current object view out of its docked tab and pushing it back does not work under Mono. A popped view never appears as a window of its own, and a pushed-back view is refused as an MDI child of the tab or stays hidden. The pop-out toggle should behave under Mono as it does under .NET.

Right now, popping out clears ObjFormCurrent.MdiParent, makes the form visible, moves it to (500, 300) and marks it POPPED. Under .NET, clearing MdiParent is enough to take the form out of its tab and make it a window of its own. Under Mono the docked view was never an MDI child, so clearing MdiParent does nothing and the form stays in the tab. To pop out, I also clear Parent and call SetTopLevelSucka(true). That helper needs a separate fix that recreates the handle when a form turns top-level, because Mono otherwise keeps a child window that never shows.

Pushing back currently calls SetTopLevelSucka(false), sets MdiParent = this, and then calls FindFormParent. Mono refuses an MDI child inside the tab and leaves the non-top-level form hidden. So I drop the MdiParent assignment, let FindFormParent place the form directly, and set Visible afterwards. One edge case needs a look: when no tab matches, the form used to stay an MDI child, and without that fallback it probably ends up with no parent. A test should pop out and push back under both runtimes, checking that the view shows each time and lands in its tab.